The Pelco VMS PTZ driver no longer matches the shared unit-driver vocabulary. The entity, command, parameter and status enumerations that all drivers share have been consolidated, and many of the names this driver uses are gone. These include its PTZ entity type, its start/stop, preset, pattern and aux commands, its pan/tilt speed parameters and its generic "failed" status. The driver needs to use the shared names so that it builds again. Its PTZ capabilities, command handling and error reporting must behave exactly as before, so that PTZ control through Pelco VMS keeps working alongside the other drivers.

Right now the static constructor of PelcoVMSPTZ maps each start command to its stop counterpart in m_ptzStartStopPairs: PtzMoveStart/Stop, PtzZoomStart/Stop, PtzFocusStart/Stop and PtzIrisStart/Stop. It also maps preset, pattern and aux commands to script-name formats such as "PRESET{0}", "PATTERN{0}", "AUXON{0}" and "AUXOFF{0}". GetPtzCaps looks up the sub-entity configuration with EntityType.Ptz. The send path drops a PtzGetCoordinate request when one is already waiting in m_ptzThrottledCommands. The dispatcher switches on the same command names. PanTilt reads ParameterType.PanSpeed and TiltSpeed. When the script command number is missing, the error is reported with StatusCode.Failed. None of these names exist in the consolidated enums any more, so the file no longer compiles.

These enums are serialized by name into messages and into the unit configuration XML, and new members only ever go at the end. So I can't add the old names back as aliases. Two members with the same value would make serialization by name ambiguous, and the old names would linger in the shared contract. A translation layer inside the driver would only add indirection for no gain. The straightforward fix is to use the shared names directly at every use site.

Most of the mapping is one to one: the start/stop pairs become StartPanTilt/StopPanTilt, StartZoom/StopZoom, StartFocus/StopFocus and StartIris/StopIris. The PTZ entity becomes EntityType.PtzMotor, the same choice the other drivers make. The speeds become PTZMotor_PanSpeed and PTZMotor_TiltSpeed. The rest need more care. PtzGoToPreset, PtzSetPreset and PtzDeletePreset become the OnUnit*PresetPosition commands. PtzGoToPattern and PtzStopPattern become OnUnitStartPTZPattern and OnUnitStopPTZPattern. PtzAuxOn becomes SetAux and PtzAuxOff becomes ClearAux, so I must not swap those two, since their script formats differ. PtzGetCoordinate becomes OnUnitGetCurrentPosition, and PtzSetModeSpecific becomes SpecificCommand. For the missing-number error I'm using StatusCode.UnknownError. It is probably worth checking that nothing upstream treats the old Failed status differently from it.

The dangerous cases are where the same name appears in two places that have to agree. The get-position check compares the incoming command with the queued ones, so both sides need the new member. Otherwise redundant position requests would silently start queuing. Every key in the script-format dictionary has to match a case in the script-control switch, or a command would get a script name and then fall through with no action. The start/stop pairs also have to line up with the dispatcher cases. A comment near the error path still mentions PtzSetModeSpecific by its old name. That is only text, so it doesn't affect behaviour.

Other drivers are being brought onto the same names, and I only need to keep this one consistent with them. The Pelco unit configuration XML probably names the PTZ sub-entity. Because these enums are read by name, that file still needs a look to confirm it uses PtzMotor, or GetSubEntityCapsConfiguration won't find the entry.

A test should check four things. First, GetPtzCaps sets one PtzMotor instance. Second, each start command pairs with the right stop. Third, a second OnUnitGetCurrentPosition request is dropped while one is queued. Fourth, SetAux and ClearAux produce "AUXON" and "AUXOFF" script names respectively, and preset and pattern commands reach the execute, delete, halt or end script calls as before. It should also confirm that a missing command number yields UnknownError with the same message text, "Pelco VMS PTZ command number is not present for command", followed by the command type.